In one of the BetrSichV report layouts, three separator lines (xrLine6, xrLine7 and xrLine8) are set to run diagonally, as back slants, when they should be upright column dividers. They all sit at the same vertical position at different horizontal offsets. The wanted outcome is that they act as straight vertical separators, so the report's columns line up as intended when it is opened in the designer or printed.

The designer code for xrLine6, xrLine7 and xrLine8 sets LineDirection to LineDirection.BackSlant. All three share the same LocationFloat Y of 698 and sit at X offsets of 635, 762 and 889. That spacing reads like a row of column dividers, so a slanted direction is probably a slip made while editing in the designer. Each line has a transparent BorderColor. That alone does not explain the direction value, and I am not changing the colour, the padding or the location. The only property that needs to change is LineDirection, set to Vertical on each of the three lines.

I am keeping this inside InitializeComponent rather than setting the direction at runtime in some report event. The designer round-trips these values, so a runtime override would fight what the designer shows. I also want each line to keep its own control, rather than merging them into one bordered element, so the existing layout stays untouched. The sizes are set further down and still need a look to confirm the boxes are tall and narrow enough for a vertical line to show properly. A reasonable check is to render the report and confirm the three dividers come out straight at those X positions.